When UI tests run through the console test runner, a failure prints only a one-line message, with no stack trace. Suite-level messages are printed only when the suite counts failed tests. The pattern given on the command line does not select tests reliably. I want failures shown with their stack traces, every suite message printed, a dependable name pattern, and the full result available as XML on request.

Today the listener's TestFinished prints the status, full name and message for leaf tests. For suites it prints the message only when FailCount is above zero, so any message a suite carries without counting failures is hidden. Nothing prints a stack trace, and that matters for the new form-driving tests. They reach private members through reflection and rethrow the inner exception, so the message alone rarely says where the failure happened. I will print any non-empty suite message, and print the stack trace for any result whose status is Failed. At the end I only get the pass and fail counts. When the TEST_XML environment variable is set, I will also write the result's XML, children included, for deeper digging.

For selection, Main currently builds a FullNameFilter directly and sets IsRegex. I would rather build the filter with TestFilter.FromXml from a test element marked re='1'. That is the same form the framework's drivers parse, so the pattern is probably read the same way it would be there. One edge case: args(0) goes into the XML text unescaped, so a pattern containing characters like < or & would not parse. For testing, I should check that a pattern selects only the start test and that a failing test shows its stack trace. I also need to check that the exit code still follows FailCount.